When an inventory optimiser stock or spares decision is imported from CSV and its VersionRef cell is empty, the imported decision does not come out with the expected first-version label. A blank version reference should mean "first version", so the decision should get "v1". This needs to hold for both the stock and the spares import paths, and a regression test should cover it.

The only new piece is a test, so my concern is what the import does with an empty VersionRef cell. I'll round-trip a single decision through ExportStockCSV or ExportSparesCSV and then ImportStockCSV or ImportSparesCSV, so the row carries every column the importer expects. Then I blank VersionRef and feed the row to CreateInvOptStockDecisionFromCSVRow or CreateInvOptSparesDecisionFromCSVRow against a fresh InventoryOptimiserBatch that has ApplySeedDefaults applied from DefaultManager.EnterpriseDefaults. Building the row by hand with the Row helper is the alternative, but it would have to track the column set exactly. A round trip keeps the test tied to whatever the exporter really writes. I still need to check how the create functions handle an empty string compared with a missing value, and make any change there if blank does not already give "v1".

The test is a Theory over a stock flag, so one body covers both module subtypes and the two paths cannot drift apart. It should pin down exactly that the resulting VersionRef equals "v1". The temp file is deleted straight after import, but not in a finally block, so a throw before that line leaves it behind.